The Sestra workflow code that reads a FEM file no longer builds. The constructors of the SIF record types it uses (Ident, Misosel, Gnode, Gelmnt1 and Gelref1) now take one more boolean argument. This reader needs to be brought in line so the project compiles again. It must keep its current results: the same superelement number, materials, nodes and element/GELREF1 pairs as before, because later workflow steps depend on them.

Right now the reader builds an Ident from the first IDENT record and takes its Seltyp as SuperElementNumber. It turns each MISOSEL record into a Material, with the shear modulus derived from E and ν. It yields a Gnode per GNODE record. For each GELMNT1 it looks up the raw GELREF1 data by Elno and, on a hit, yields the pair with a Gelref1 built from Eltyp, the Nodin length and that raw array. Every one of these constructions calls a record constructor that now has an extra required boolean, so none of them compile.

I could put defaults or overloads back on the record types so this file stays as it is. But the record signatures were changed on purpose, so I would rather make the choice visible at each call site. I will pass false everywhere, which is probably the value that matches how the records were parsed before. I still need to check what the flag controls in each record type to confirm that. For Gelref1 the flag goes after the existing three arguments. Its layout still depends on element type and node count, so the argument order has to be exactly right.

Other readers and tests that build these records directly probably break the same way and need the same review. A test should read a small FEM file and pin the superelement number, the material values (including the derived shear modulus), the node count and the element pairing. That way any change in parsing behavior shows up.